Several SNMP value encoding problems cause wrong or unusable output. Copying a TLV loses its raw length and data bytes, so a copy no longer serialises like the original. The octet-string encoding setting in the XML config is never picked up, and whitespace around the encoder name breaks it. OIDs written with a leading or doubled dot get the wrong sub-identifier count. Unsigned 32- and 64-bit values come out empty when zero, or read as negative when the top bit is set. Decoded TLVs also drop their original length bytes. All of these need to round-trip correctly.

The TLV copy constructor copies type, hex and number fields and then calls InitEncoding, but it leaves out lengthValue and the length and data buffers. A copy of a decoded TLV therefore has no payload. I want it to take lengthValue and, when the source has them, copy lenBuffer and dataBuffer through CopyIntoBuffer. I use the LenBuffer/DataBuffer properties, which probably allocate on demand. Decoding has a similar gap. It copies the value bytes into DataBuffer but never keeps the raw length octets. Those octets sit between initCurPos + 1 and buffer.CurrentPos, so I copy that span into LenBuffer before moving past the data.

Two parsing fixes. The encoding config query uses "sw.snmp.encoding/encoder" relative to DocumentElement. Per the sample in the comment, the document element is probably already sw.snmp.encoding, so the path should be just "encoder". I also trim InnerText, because a pretty-printed file puts newlines around the name and Encoding.GetEncoding would reject them. In OID parsing the counter goes up for every split piece, empty ones included. A leading dot or "..". therefore counts an empty sub-identifier. I only increment when sub.Length > 0.

The 4-byte and 8-byte unsigned branches strip leading zero bytes and append from index i. When the value is zero, i probably runs to the end and nothing is written. A zero-length INTEGER-style value is invalid BER, so I step back to the last byte. When the first kept byte has its high bit set, BER would read it as negative, so I write a 0x00 byte first. A full-width value like 0xFFFFFFFF then takes five bytes, which is correct. Tests should cover zero, 0x80, 0x7F and the maximum for both widths. They should also cover OIDs with a leading dot, a copy of a decoded TLV matching the original's bytes, and a config file whose encoder name has whitespace around it.